When a curve's data is followed by a trailing separator before the next command letter, the parser treats the letter as a fifth value and reports the curve as incomplete (S_FALSE). It should accept this input as a valid curve, since such path data is well-formed.

In the loop that reads a curve's values, hitting a letter sets iData to that index so the caller resumes there. It then increments nSCount and accepts the curve only when the count becomes 4, so exactly three separators had to come before the letter. The curve is already added when the fourth separator is reached. If a separator directly precedes the letter, nSCount is already 4 and strData1 is empty. The increment makes the count 5, and the result falls to S_FALSE.

I'll add an early check before the increment. When nSCount equals 4 and nothing is buffered, set S_OK and break, with iData still on the letter. Loosening the later test to accept 5 would be wrong, because it would parse an empty buffer again. Other paths are unchanged. A test should cover a curve with a trailing separator followed by a command, a normal three-separator case, and an incomplete curve that still returns S_FALSE.